The solution code no longer lines up with the platform API it is built against. It refers to enum members such as DSTreeInfoType.Horizontal, AlfaValueType.Unlimited and AppError.Programmatic that the current API does not seem to offer, so the project probably fails to build. Sibling files have the same kind of drift. I want every reference to use the members the platform actually provides, so the solution builds again and its tree views and error reporting keep working.

This file builds a tree data set from the object's BaseReference. It sets IsTree, sets TreeInfoType to DSTreeInfoType.Horizontal, and adds a Name column as Text and a Description column as AlfaValueType.Unlimited. Each method's catch block records the exception with AppError.Programmatic. None of these names seems to match the enum members the platform exposes now. Other files show the same pattern with names like AppError.Failed, AppError.GENERAL, AlfaValueType.STRING and ButtonOperation.RefreshParent. So this is a sweep across the solution, not a fix to one file. I'll map each name to the one the API really has. Tree info becomes DSTreeInfoType.RowId, unlimited text becomes AlfaValueType.Text, and every error severity becomes AppError.Error. I won't invent wrappers or keep local aliases, because that would only hide the mismatch.

There are a few things to watch. The old error categories will all become AppError.Error, so any distinction callers drew between programmatic and other failures is lost. I still need to check whether anything filters on severity. Using RowId for the tree info may change how nesting is read. The rows should still carry whatever row-id parent links that mode expects, and that needs a look. Description moving to Text could truncate long descriptions if Text has a length limit. A test should confirm the project builds, that the tree view still shows nested rows with Name and Description, and that a thrown exception in each method still ends up on ErrorState as AppError.Error.